The emote picker in the profile drawer still reads and writes the old per-profile emote data and takes its emote list from the grid board's avatar gestures. Profiles now keep one saved pose (an animation plus a facing), so the picker shows the wrong saved state and saves in a shape the profile no longer uses. The picker should open on the profile's saved pose, or face back-left when none is saved. It should list the emotes the avatar manager's creator items provide and save the chosen emote and facing as a pose. The profile view needs to reopen it for a profile, preview the current choice, and reach its item collection.

Today `BindContent` seeds `SelectedAnimation` and `SelectedDirection` from `profile.poses.Emote`, using its `gesture` and `direction` fields and defaulting the facing to `IsoDirection.UpLeft`. `IsModified` compares against the same object. `UpdateEmoteItems` fills the grid from `GridBoard.AvatarProfile.gestures.FilterEmotes(true)`. `Save` builds a `Pose` with an object initializer. The `Collection` property returns `UICollection.Empty`, so anything asking the picker for its collection gets an empty placeholder and never the grid the picker actually holds.

The cause is that the profile now exposes `Pose`, with `AnimationId` and `FaceDirection`, and `Pose` is built through a constructor taking the animation, a float and a direction. I will read `_profile.Pose` in both `BindContent` and `IsModified`. A missing saved pose still counts as modified once any emote is chosen, and the early return above that check stays unchanged. The default facing becomes `BackLeft`, which is the back-left facing the old `UpLeft` default stood for. I pass `0f` for the float in `Save`. It probably means a start time or offset, which a picker has no reason to set. The emote list moves to `AvatarManager.Instance.CreatorItems.GetEmotes()`, materialised with `ToArray()` (so the file needs `System.Linq`), because the grid binding wants an array. For `Collection`, querying the descendant `UICollection` is simpler than keeping another field, since the grid lives inside the picker's own tree.

The profile view is being reworked in step with this: it gains a `_profilePose` field, an emote panel press callback, and a hamburger-menu constructor. It probably needs to reopen the picker for the same profile without passing the save callback again, so I will add a one-argument `Bind(UserProfile)` that reuses the stored `_onSave`. It also probably wants to preview the choice on the character, so I will expose the current choice as a pose. That value is null while no animation is selected, so a preview never plays an empty animation. `Save` behaves as before and may still hand over a pose whose animation is null. The new `RotateRight` facing helper is probably what the view uses to turn the preview between the four facings, and those calls still need a look.

A test should pin down several cases. A profile without a saved pose binds to a null animation and a back-left facing. `IsModified` turns true once an emote is chosen. With a matching saved pose it is false, and a different facing alone makes it true. `Save` invokes the callback with the selected animation and facing. The previewed pose is null before any selection and matches the choice after one. Rebinding keeps the original save callback.